The code that reads the tool's fourth parameter and passes it to Ground uses names that say the wrong thing. The parameter variable suggests "classify processing extent" when the value actually means "classify entire files". It is stored in `isExtentUnspecified`, which has nothing to do with extents being unspecified, and that variable is passed as Ground's `classifyProcExtOnly` argument. Anyone reading or changing the code can easily flip the logic by mistake. The names should match the meaning end to end, and the tool's behaviour, including the default, must stay exactly as it is.

The fourth parameter is unpacked into `classifyProcExtPlane` and `classifyProcExtPlaneValue`. A local `isExtentUnspecified` starts as true. If the value is not empty, it becomes the negation of the boolean. That local is then passed to Ground in the slot the existing comment calls `classifyProcExtOnly`. The negation is what shows the real meaning. A true parameter switches off "processing extent only", so the parameter means "classify entire files". The variable's name describes neither the parameter nor Ground's argument, which is why it is confusing.

I'll keep the logic and fix the names. The unpacked parameter becomes `classifyEntireFilesParam` and its value `classifyEntireFilesValue`. The local becomes `classifyProcExtOnly`, the same name as Ground's parameter, so the call site reads correctly at a glance. I'm not changing the default or dropping the negation. Another option would be to rename only the local and leave the parameter names alone. That leaves `classifyProcExtPlane` still suggesting the opposite of the flag, so the confusion would just move up a few lines. The comment next to the empty check also needs updating to use the new name. It should still say that an empty flag leaves the value true, so only the processing extent is classified by default.

Edge cases are unchanged. The `IsEmpty` check still guards the cast to `IGPBoolean`. An empty value keeps `classifyProcExtOnly` true. A true flag makes it false, and a false flag keeps it true. The Ground call changes only the name of the argument it passes, not where it sits. Nothing else in the file should refer to the old names, but I'll search for any other use of `isExtentUnspecified` before finishing. A test should pin down those three cases: empty, true and false, giving true, false and true for the value Ground receives. That confirms the rename left behaviour alone.